Favourite-view navigation loses its place when the user detours to a view that is not a favourite. After stepping through favourites to "B" and then opening a non-favourite view, the next "next favourite" command should continue to "C", the favourite after the last one shown. This keeps cycling predictable instead of restarting or skipping after any excursion.

The existing test in this class steps through favourites and checks that repeated NavigateToNextFavoriteViewAsync calls land on "A", then "B". What it does not cover is the state in between, when the viewport shows a view outside the favourites. The handler probably works out "next" from the current viewport view or its own index. If it searches the favourites for the current view and finds nothing, it may fall back to the first entry, which loses the user's place. My plan is to pin the behaviour down with a test first: the user has reached "B" and then moves to a non-favourite, and the next step must go to "C". Whether the handler already does this still needs a check, and only it should change if the test fails.

For the detour I use the real path a user takes. I select "Other" in ViewManagementPanelViewModel and export it, rather than setting the viewport directly, so the handler sees the same events it would see in practice. The test has to wait for the aggregator to list three favourites and for the panel to load the document's views before it navigates. Otherwise it races the session startup. It asserts "Other" is on screen before the final step, so a failed detour cannot be mistaken for a navigation bug.